Several actions on this grid screen misbehave. After a failed row-edit dialog or answer wizard, the forms are never released. If document generation throws, the screen stays locked and a second run can overrun the progress bar. Filtering by gestor or line for process 416 builds a query against a table alias that is not in the query. The permissions/program query groups by fewer columns than it probably selects. I want these paths to clean up after themselves, the screen to stay usable after an error, and the 416 and grouped queries to run correctly.

In the row-edit handler I create frmLp and set NumProceso from the current row. I show it modally, refresh the edited row on OK, hide the answer columns again, and reload the whole grid if EsTransicionIndividual is set. Dispose is called only at the end of that sequence, and a comment there admits it: if the conversion of IDPROCESO, the dialog, UpdateRowData or CargarGrid throws, control jumps to the outer catch and the form is never disposed. The answer wizard, frmListaRespuestaAsist, is built from TraeSeleccion() and shown, and it is never disposed on any path.

For frmLp I wrap everything after construction in a try with the dispose in a finally. The outer catch and its message handling stay as they are. I do not rewrite it as a using block. The construction call sits inside the existing region with its own arguments, and a try/finally keeps that code untouched while guaranteeing the dispose. The wizard is a plain construct-and-show, so a using block fits it exactly. CargarGrid stays outside the using block, so the reload runs only after the form is released.

btnGenerar_Click has two problems. BloquearPantalla(true) and DisableWS_EX_COMPOSITED run before the certificate choice and the per-row generation. The matching EnableWS_EX_COMPOSITED and BloquearPantalla(false) run only on the normal path, and the finally hides only gbBarra. An exception, including one from certificate selection, therefore leaves the screen locked. I track whether I actually locked with a local flag. It is set right after locking and cleared right after the normal unlock, and the finally restores composition and unlocks only when the flag is still set. Unlocking unconditionally in finally would be wrong. When the user answers No or nothing is selected, nothing was ever locked, so there is nothing to undo. On success I also avoid unlocking twice. The second problem is that pgbBarra.Value is never reset. After a run with five rows the value stays at 5, and a later run with fewer rows starts from a stale value, so the increments would probably push past Maximum. Setting Value to 0 before assigning Maximum fixes that.

The query fixes are small. For case "416" the join aliases APLIMED as X, but the gestor and line filters refer to Y.AMGES and Y.AMMED. No Y exists in that join, so those filters are pointed at X. The other cases already build their own aliases, and I leave them alone. The GROUP BY on A.ID, A.DESCRIPCION gains A.CLAVE and A.MANTENIBLE. The select list probably reads those columns without aggregating them, which a strict engine rejects. I still need to check the full select text to be sure the grouped columns match it exactly.

Edge cases to consider: an exception thrown by ShowDialog itself still disposes frmLp. VaciaColumnasPreguntas still runs whatever the dialog result, as before, but only if nothing earlier throws. If ElegirCertDelAlmacen throws or returns nothing usable, the screen must come back unlocked.

Tests should check the following. A forced failure in the edit dialog or in CargarGrid leaves the form disposed. Generation that throws mid-loop leaves the screen unlocked and composition re-enabled. Two consecutive generations with a large and then a smaller selection run without a progress bar error. Choosing process 416 with a gestor or line returns filtered rows instead of a SQL error, and the program list query executes.